Key gesture strings that use more than one modifier, such as "Ctrl+Shift+S", fail to convert today. Only the first modifier is taken, and the second one is treated as the key. Any number of modifiers before the key should work, so that multi-modifier shortcuts can be declared as text.

Right now KeyGestureConverter splits the first comma-separated part on '+'. It sends modifierParts[0] to the modifier converter and modifierParts[1] to the key converter. With "Ctrl+S" this works. With "Ctrl+Shift+S", Shift goes to the key converter, which probably gives the wrong key or throws, and the real key S is never read. The code assumes exactly two tokens, but a gesture can carry several modifiers.

The fix I want treats the last token as the key and passes all earlier tokens, joined back with '+', to modifierKeysConverter. That converter probably already parses combined modifier strings, so I don't need to build the flags myself. A lone key with no modifiers would give an empty modifier string, and I still need to check whether the converter accepts that. Trailing chord parts after commas stay as they are. A test should check that "Ctrl+Shift+S" gives Control|Shift with key S, and that "Ctrl+S" still works as before.